The game-access code is cluttered with defensive null checks and comments that repeat what the code says. This makes the rule hard to read: a reply's parsed game access is used only when the reply actually carries a "gameAccess" field, and otherwise every game stays allowed. I want that rule stated plainly, without changing how normal replies are handled.

Today FromJson returns AllAllowed() in four cases: parsed is null, rawJson is null, rawJson is empty, or the text has no "gameAccess" key. Otherwise it returns parsed. I want this as one conditional expression: if parsed is not null and the raw text contains the key, return parsed, else AllAllowed(). An empty rawJson gives the same result as before, because Contains on an empty string returns false. A null rawJson with a non-null parsed would now throw instead of falling back. I need to check that every caller passes the reply text it parsed. The summary comment on IsAllowed goes too. The switch itself stays as it is.

This fits the same tidy-up in the session manager, where SetGameAccess now assigns its argument directly. I should check that callers never hand it null. Tests should pin down four cases: parsed null gives all modes allowed, raw text without "gameAccess" gives all allowed, empty raw text gives all allowed, and raw text with the key returns the parsed instance itself.